Pages built in code have to cast TranslateExtension to IMarkupExtension and import Xamarin.Forms.Xaml just to turn a key such as "EditFridgeNoCompartmentsAvailable" into text. Translating from code should be as direct as it is in XAML, with the same result.

Right now the empty-compartments label gets its Text by wrapping a new TranslateExtension in an IMarkupExtension cast and calling ProvideValue(null). The cast, and the Xamarin.Forms.Xaml using that exists only for it, suggest ProvideValue is probably implemented explicitly on the interface, so it can't be called on the concrete type. The same awkward pattern sits in the Foods view's Translate helper and in another fridge view. I could add a translate helper to each page, but that spreads more copies. Making ProvideValue callable on TranslateExtension itself fixes it once. That change to the extension probably lives in another file and still needs a look. Then every call site can drop the cast and the extra import.

XAML use must behave exactly as before. ProvideValue still gets a null service provider from code, so the extension has to resolve the key without one, as the existing comment says. The string cast stays, so the return type still needs checking. A test should check that ProvideValue(null) on a fresh extension returns the localized text for a known key, and that the XAML binding path still works.